The test helper that starts the Python device simulators from stubs/ can leave them behind. If the test run itself dies, a simulator keeps running with no end. Its output can also stay tied to the caller's pipes, so whatever is reading the test output may hang. Simulators should end on their own and hold none of those pipes.

Right now Start runs python3 directly on the script under RepoRoot(). It redirects stdin and stdout and reads stdout asynchronously, watching for the first line that starts with the ready prefix. It waits up to 5000 ms for that line and calls Stop if it never comes. Stderr is not redirected, so the child inherits the test process's stderr. Nothing bounds the simulator's lifetime if Stop is never reached, for example when the test host crashes or is killed. An orphaned python3 can then keep the runner's stderr pipe open indefinitely.

I'll launch it as "timeout 60 python3 <script> <args>", so timeout kills it after 60 seconds no matter what happens to us. I'll also redirect stderr and drain it with BeginErrorReadLine, so the child holds none of our pipes and can't block on a full buffer. This probably assumes coreutils' timeout is on PATH. Stop and the stdin handling should still work through the timeout wrapper, but that needs a look. Tests should check that a simulator still reports ready, and that it is gone after 60 seconds even if never stopped.